In the tag selection dialog, both CountQ and Btn_OK_Click use a generic counter named `num` for quite different things. This makes the code hard to read and the OK check hard to follow. The variables should have names that say what they count, with behaviour unchanged.

CountQ adds up the Quotient of every GuestTagInFo behind SelectedTagCardList and returns the total. Btn_OK_Click rebuilds SelectedTagList and counts how many selected tags already appear in the comma-separated currentTagList. If that count equals both the number of non-empty entries in currentTagList and the size of SelectedTagCardList, the selection is unchanged and the dialog returns Cancel. Both methods call their local `num`, so a reader has to trace each loop to learn what it holds. I plan to rename the one in CountQ to `quotient` and the one in Btn_OK_Click to `sameTags`.

This is a pure rename. The increments, the comparison and the return value stay as they are. I am keeping the existing quirk where the Contains check splits without RemoveEmptyEntries while the length check uses it, and I am not tidying the cast. Any existing test should still show Cancel for an identical selection, and the Quotient total should be unchanged.